The XAML-to-SVG converter produces wrong or broken SVG in several common cases. On machines with a comma decimal separator, numbers come out as "1,5", which SVG cannot parse. Ellipses are placed and sized wrongly. Nested canvases lose their Canvas.Left/Top offset. Text without a position gets "NaN" coordinates, and text containing characters like "&" or "<" breaks the markup. Paths ignore an enclosing clip. Clips that are not path geometries produce nothing. Gradient stop offsets sometimes round down one percent too far. The output should be valid SVG that matches the WPF rendering, whatever the system culture.

Today every attribute is built with a plain string.Format or the ToString of a geometry, so doubles follow the current thread culture. Under a German or French culture, "stroke-width:1,5", "viewBox=\"0 0 100,5 50\"", polygon points and path data all come out with commas. That breaks SVG parsing and, for points and path data, even changes how the numbers are grouped. I want every numeric string.Format to pass CultureInfo.InvariantCulture. Path.Data needs ToString with the invariant provider for the same reason, so that it matches its geometry counterpart. The href and the clip id formats only hold strings, so they can stay as they are.

The ellipse output is simply wrong. GetEllipticalShapeAttributes writes Width and Height into both cx/cy and rx/ry. It then calls AddXYPositioningIfNeeded, which adds x and y attributes that an SVG ellipse ignores. The centre should be the Canvas position plus half the size, and the radii should be half the width and height. A NaN Canvas.Left or Canvas.Top should count as 0. I will fold the position into cx and cy and drop the x/y call for ellipses.

Nested canvases currently ignore their own Canvas.Left and Canvas.Top, so their children land at the parent's origin. SVG has no positioned group, so the natural fix is to wrap the converted children in a g element with a translate transform, and to close the group after both the clipped and the unclipped branch. I only do this when the canvas's parent is a Canvas and at least one offset is non-zero and not NaN. The root canvas sits under the Viewbox and already defines the viewBox, so it is never wrapped.

Several smaller fixes belong together. ConvertTextBlock writes Canvas.GetLeft and GetTop directly, and they are NaN when unset. Those should become 0, and the text content needs XML escaping; SecurityElement.Escape covers the five special characters. ConvertPath never adds GetClipPath, although polygons, styled shapes and images do, so a clipped canvas leaves its paths unclipped. I append the clip attribute the same way. AddClipPath only handles a clip that is already a PathGeometry. Rectangle or ellipse clips, which are common in XAML, produce an empty clipPath. PathGeometry.CreateFromGeometry turns any geometry into figures, so it covers every case.

ToPercent floors x * 100 in double arithmetic. Values like 0.29 give 28.999…, which floors to 28 instead of 29. Casting to decimal before multiplying keeps the decimal value as written and gives the exact whole percent, while the comment's example of 0.755 still becomes 75. Rounding instead of flooring would change the documented behaviour, so I keep the floor. I still need to check that gradient offsets reaching this method are always finite, because a decimal cast cannot take NaN or infinity.

Tests should run under a comma-decimal culture and assert dots in the viewBox, stroke-width, points, path data and stop-opacity. They should also check the following. An ellipse at left 10, top 20 with size 40×30 gives cx 30, cy 35, rx 20, ry 15. A nested canvas at (5, 7) produces a matching translate group, and a root canvas produces none. A TextBlock with no position and text "a & b" yields x 0, y 0 and escaped content. A path inside a clipped canvas carries the clip attribute, and a RectangleGeometry clip emits a non-empty path. A stop offset of 0.29 gives "29%".